Keyboard navigation in the plate layout grid misbehaves at the edges. Pressing left at the first column or right at the last column wraps to the other side but stays on the same row, except at the very first or last well. Pressing up at the top row or down at the bottom row wraps within the same column instead of continuing into the neighbouring one. Navigation should flow continuously through all wells. Separately, deleting a multi-well selection only asks for confirmation when the first selected well has contents. It should ask whenever any selected well has contents.

In the left-arrow branch, when the column wraps (probably because X - 1 hits 0), the code sets lastSelected.X to 12 and only changes the row in the corner case where Y - 1 == 0, setting it to 8. In every other row Y is never decremented, so the cursor jumps to the end of the same row instead of the previous one. The right-arrow branch has the mirror bug: Y is reset to 1 only in its corner case and otherwise never incremented. The missing piece is the else branch that steps Y by one, so I am adding it. The up and down handlers already wrap Y (1 to 8 and 8 to 1) but leave X alone. To make vertical movement snake through columns, the wrap also has to move X: up moves to the previous column, going from 1 to 12, and down moves to the next column, going from 12 to 1. That matches how the horizontal handlers treat the plate as one continuous sequence.

For delete, the current code inspects only selectedPlateWellList[0], checking IsSetupDataBlank and the FAM and VIC concentration strings. If the first well is empty but later ones hold data, no confirmation appears. I want to loop over the whole selection and show the prompt as soon as any well fails the blank test, breaking early. Keeping the three conditions unchanged preserves what "blank" means. The flow after the prompt, including what happens when every well is blank, should stay as it is, but I still need to check it.

Tests should cover the corner wells (A1, H12, H1, A12) and a middle-edge well for each arrow direction, checking that the resulting X and Y are correct. For delete, a test should select a blank first well followed by a populated one and assert that the confirmation appears.